When a person record is converted to the OsobaTyp form in the Tw1_3 declaration code, the person's identifiers are lost. The output gets an empty identity block even when the source has identifiers. The identifiers need to carry over so the declaration identifies the person correctly.

The conversion builds a new OsobaTyp from osobaTyp12. It copies the address, and then, only when osobaTyp12.IdOsoby is non-null, it copies the names, the contact data and the identity. For the identity it assigns a fresh, empty IdOsobyTyp, so whatever identifiers the source holds are dropped. The comment above the block even records this behaviour, which reads like a known gap rather than a design choice. The fix is to route the source identity through the class's IdOsobyTyp conversion method. That matches how the address goes through AdresTyp and the contact through KontaktTyp, so the converter stays consistent. I still need to confirm that this overload exists for the source identity type and that it handles each identifier variant. I'll also shorten the comment so it no longer claims the identifiers are not carried over.

The null guard stays as it is, so a source without IdOsoby still yields no names or identity. The address is still assigned twice, once before the block and again inside it. That repeat is harmless, and I'm not touching it here. A test should convert a person whose IdOsoby carries identifiers and check that the same values come out on the result. It should also check that a source with a null IdOsoby still gives a null IdOsoby.